When a story pass expires, or its timer is cleared, the play-story selector always jumps to page 1, whatever the story costs and whether ads are left. So a player with remaining ads never sees the ad option, and a story priced in a non-Ticket currency shows the wrong page. The expired and no-timer cases should follow the same priority as a story without a pass: free first, then remaining ads, then the page for its currency. Players should always get the right way to start the story.

Right now `OnUpdatePlayStorySelector` and the timer branch of `UpdatePlayStorySelecter` pick page 0 only when `IsFree` is true or the pass timer is still in the future. In every other case they hard-code page 1. In `OnUpdatePlayStorySelector` the null-timer branch does the same. The doc comments even admit that ads are ignored there. The non-pass branch of `UpdatePlayStorySelecter` already orders things as free, then ads, then currency. So the expired-pass case is the odd one out, and it hides the ad page (3) and the other-currency page (2).

I'll keep the existing structure and only replace the hard-coded 1 fallback. If there are ads left, the fallback picks 3. If not, it picks 1 when `Cost.currency` is `CurrencyType.Ticket` and 2 otherwise. `OnUpdatePlayStorySelector` has no ads argument, so it reads `storyMenuParam.AdsRemain`. `UpdatePlayStorySelecter` uses its `ads` parameter, which keeps each method consistent with the data it already uses. I could factor the fallback into a helper. But the no-timer branch of `UpdatePlayStorySelecter` already has its own inline version, so I'm matching that style. I still need to check that the non-pass branch really tests `Ticket`, because the old doc says "other than Coin". I'm rewording both doc comments to say Ticket and to describe the new fallback.

Edge cases: the timer check is a strict `> 0`, so a timer that lands exactly on now counts as expired and falls through. `IsFree` still wins over a timer that has expired. Tests should pin down each page for an expired timer and for a null timer: free gives 0, ads left gives 3, Ticket with no ads gives 1, another currency with no ads gives 2. A future timer should give 0 regardless of ads or cost.